When the tool runs under Mono, no layouts appear. Mono's registry returns subkey names in lower case, so keys named "Layout - …" are never recognised. For the same reason, the matching layout is not found when its user XML needs rewriting. Layout handling should behave the same under Mono as it does on Windows.

Right now every key in KeyLst is tested with IndexOf("Layout - ") == 0. That test uses the current culture and is case-sensitive. When Mono hands back "layout - [0001]…", the test fails, so _Layout stays empty and the second loop, which reads the layout numbers, skips every key. Later, when a layout is saved, the loop over _Layout compares Layout.LayoutKey == LayoutKey exactly. If one side comes from the registry and the other from somewhere else, the casing can differ, WriteUserXml is never called, and the code just restarts.

I'll switch all three comparisons to ordinal, case-insensitive matching. That is simpler than lower-casing the names myself, and it leaves the stored key text exactly as the registry returns it. The number parse skips 10 characters, which does not depend on case. Another file that lists "Layout - " subkeys needs the same fix. A test should feed lower-case and mixed-case key names and check that layouts are built, that their numbers parse, and that the save finds its layout.